In the loop that builds stored-procedure parameters from schema rows, the local that holds the parsed `SqlDbType` is named `exequery`. The name says nothing about what it holds and makes the varchar check and the `Parameter` construction hard to read. It should be renamed to say that it is the column's data type. Behaviour must stay exactly the same.

For each row in the schema table, the loop parses `DATA_TYPE` into a `SqlDbType` with a case-insensitive `Enum.TryParse`. If parsing fails, the variable keeps the default enum value. When the value is `VarChar`, the loop builds a `Parameter` with a size taken from `int.Parse` of `CHARACTER_MAXIMUM_LENGTH`. Otherwise it builds a `Parameter` without a size. The variable is called `exequery`, which is unclear and reads as if it held a query, not a type. I'm renaming it to `dataType` so it matches the `DATA_TYPE` column it comes from. This goes along with similar naming cleanups elsewhere, such as the `message`, `CALL_FAILURE_LOG_FORMAT`, `filteredAndOrderedFiles` and `KEY_FILEEXTENSION` renames.

The scope is one local inside the `foreach`, so every use is inside this loop: the `TryParse` out argument, the `VarChar` comparison and both constructor calls. I'm keeping the logic as it is. That includes the fallback to the default type on a failed parse and the `int.Parse` failure that drops the parameter through the catch. The existing comments describe both, and changing them is outside a rename. Any existing tests of parameter building should still pass unchanged. A useful test would pin down that a varchar row produces a sized parameter and other types do not.